In the card upgrade calculator view model, loading a player's cards assigns the fetched list to the player's cards and then immediately reassigns it sorted. This redundant double assignment is noise. The goal is a simpler load path with identical behaviour: cards still end up ordered by displayed level, highest first.

Right now, in both places that load a player's cards (the FirstPlayer path and the path taking a passed-in account `ac`), the code queries PlayerCard rows matching the tag and assigns the raw list to `cards`. On the very next line it reads that same property back, orders it by `levelDisplayInt` descending and assigns it again. The first assignment never matters. It only adds an extra write to `cards` and makes the reader wonder whether something depends on the unsorted state in between.

I'll order the fetched list directly and assign once. The result is the same list, sorted the same way with OrderByDescending, so nothing downstream should notice. That includes the view's sort button, which reorders `p.cards` itself. The tidy-ups elsewhere follow the same spirit: an inlined switch subject, an inlined count check, and three pointless `?.` after `Where` dropped. A test should confirm that after either load path, `player.cards` holds the same cards for that tag, ordered by descending `levelDisplayInt`.